When a MySQL operation in the data access layer fails, the error message handed back to callers starts with the full connection string, so any user name and password in it ends up in logs and on screens. The message should carry only the driver's own text. GetTables also leaves the connection open if reading the schema fails. It should always close the connection it opened and still let the error reach the caller. Finally, the column types built from MySQL type names are wrong for bigint, which becomes a 32-bit integer, and for text columns, which become byte arrays instead of strings.

Every catch block in this MySQL class builds errormessage the same way: mysqlconn.ConnectionString, a space, then the exception message, and sets the status to CONNECTION_FAILED. The comment on the first catch already says it plainly: whatever credentials are in the connection string go into the error text. Callers treat errormessage as something to display or log, so the text that carries the password travels wherever they send it. The connection string adds nothing a caller can act on. The driver's message says what went wrong, and the caller already knows which database it configured.

I want the message to be just e.Message (e1.Message in the first method). I am not going to mask the password or strip keys out of the string. That would mean parsing provider-specific connection-string syntax in every catch, and the string has no diagnostic value anyway. The parts that are already there stay as they are. The null-exception branch that prefixes stmnt still applies, and the method that appends paraminfo after the message keeps doing that, because it builds on errormessage after the first assignment. The ODBC and SQL Server classes build errormessage from their connection strings the same way, so they need the same edit, or the problem just moves to another provider.

GetTables opens the connection, calls GetSchema("Tables") and then closes it, with nothing around those calls. If GetSchema throws, Close never runs and the connection stays open on the object. The doc comment says errors throw to the caller, and I am keeping that behaviour. I only wrap the GetSchema call in try/finally so Close always runs, with no catch. Open stays outside the try. If Open fails, there is nothing of ours to close. I change "no try" to "no catch" in the summary so it still describes the method correctly.

The schema mapping runs a chain of independent ifs over the MySQL type string, so the last match wins. That matters here. "bigint" contains "int", so it currently ends up as Int32, and large values will not fit. I add the bigint test after the int test so it overrides it. "tinyint" is tested later still, so it keeps mapping to Int16, and bigint does not contain "tinyint", so the two cannot collide. Text columns currently map to System.Byte[]. That is wrong for character data and probably surprises anyone binding the table. It should be System.String. Type names that match nothing still fall through to a column with the default type, as before.

On edge cases: smallint and mediumint still contain "int" and stay Int32, which fits their range. The text test matches tinytext, mediumtext and longtext as well, and none of those contain "int", so they all end up as String. Unsigned bigint does not fit in Int64 at the top of its range. I am not addressing that now, but it is worth a later look.

Tests should check that, after a failed connect with a known password, errormessage contains neither the password nor the connection string but does contain the driver's message. They should check that GetTables rethrows when GetSchema fails and leaves the connection closed. For the schema mapping, they should pin int to Int32, bigint to Int64, tinyint to Int16, float to Single, and text and longtext to String.